The ImportViewer module's file, like many others across the solution, has using directives that the code no longer needs. They add compiler and IDE noise and create needless dependencies on other namespaces. Clean up the unused imports so each file declares only what it actually uses.

The ImportViewer file imports several namespaces that it probably no longer uses: DevExpress.XtraCharts.Printing, DevExpress.XtraGrid.Views.Grid.Drawing, quaviVia.Logger, quaviVia.DatabaseLayer, telbeZo.ProxyService, telbeZo.Modules.Reports.Tacho and telbeZo.Models.ItemManager. Each stale using ties this module to other assemblies and namespaces, and it hides the real dependencies. I plan to remove only the directives that nothing in the file references. The rest stay, such as DevExpress.XtraGrid, DevExpress.XtraCharts, telbeZo.Models.ImportViewer and quaviVia.DevExpressEx. I am using an analyzer-style sweep rather than reorganising the files, so nothing else in them moves.

The main risk is extension methods or types that are resolved only through a namespace that looks unused, so I still need to check this across the solution. The same cleanup runs over the other report, event and video modules. In some places it goes the other way: one report custom control gains a DevExpress.XtraPrinting using, and one report base switches its input type check from InputType.Normal to Regular_Report. I need to confirm that enum member actually exists. The real test is a clean build with no new warnings, with behaviour unchanged.